The social layer does nothing at the moment. The game never signs the player in. It always says the user is not authenticated. Showing leaderboards or achievements, reporting a score and syncing achievement progress all do nothing. These calls should go through the sign-in/leaderboard service. The player should be signed in at startup, and each action should only reach the service once the player is signed in.

Right now SocialManager is a set of empty bodies. Start does nothing. AuthenticateLocalUser is empty, and IsUserAuthenticated hard-codes false. Because of that, the guarded methods never run. These are the show achievements UI, the show leaderboards UI, report score, and the loop in SyncAchievements that walks every name in AchievementsList. Their bodies are empty anyway. The structure is already correct: every public action checks IsUserAuthenticated first. So I only need to fill in the bodies and leave those guards alone.

Start will call AuthenticateLocalUser, which hands off to SignInService. IsUserAuthenticated will return SignInService.IsAuthenticated instead of false. The show methods forward to the service's achievements and leaderboards views. ReportScore maps the integer id through GameCenterLeaderboardsIdsArr before sending it. SyncAchievements reports each achievement with the float stored under its name plus _achPostfixStr, defaulting to 0. That way achievements with no progress are still sent.

Authentication happens in Start, so nothing counts as signed in before the first frame. A test should check that every call made before the first step produces no service traffic. After the first step, a sync should send exactly one entry per enum name, with the stored values. The show and score calls should arrive in the order they were made, and the score should use the mapped leaderboard id.